The recruit ninja window piles up event subscriptions each time it is opened and never drops them when it is closed. After several opens, a single recruit event rebuilds the list several times, and the hidden window keeps reacting. The window should react exactly once per event while shown, and not at all while hidden.

Right now Show_Instance activates the object, calls SetupNinjaList, and then adds OnNewNinjaRecruit, OnRecruitNinja and OnExpiredNinjaRecruit to the static Ninja events. Nothing ever takes them off. Hide_Instance only deactivates the game object. The doc comment already admits the problem: every show stacks another copy of each handler, so one event triggers one rebuild per past show. Because the events are static, they also keep calling into the window while it is inactive.

I'll fix it by unsubscribing in Hide_Instance. In Show_Instance I'll remove all three handlers before adding them. The removal there is a guard for the case where show is called twice without a hide in between. Removing a handler that isn't subscribed does nothing in C#, so it is safe to do every time. I'll also update the doc comment to match. I could have used OnEnable/OnDisable instead, but that would tie subscription to any activation path, not just these methods, so I'm keeping it local to show and hide. I should probably also check OnDestroy in case the object can be destroyed while shown. A test should show, hide and show again, raise each event, and assert the list rebuilds exactly once. It should also assert that nothing happens after a hide.